Sorting contacts by the "other IM" column does not line up with how catch-all IM entries are now classified. The OtherIM sort field still keys on IMType.Other, while entries for unrecognised or miscellaneous services are meant to be identified by IMType.Unknown. The "other IM" sort should order contacts by the handle stored for that catch-all type, and the code should build cleanly against the current IM type enumeration.

Each IM sort field in the contact sort definitions builds a correlated subquery. It picks the lowercased "uin" from "ContactIM" for the current "ContactItems" row, filters on a specific "imType" integer, and falls back to an empty string through COALESCE. MSN, Skype and Yahoo each filter on their own IMType member. OtherIM filters on (int)IMType.Other. The catch-all value the enumeration is meant to use now is IMType.Unknown, so OtherIM is probably pointing at a name that no longer exists, or at the wrong integer. That breaks the build or sorts on the wrong rows. The fix is to swap the enum member in that one expression and leave the SQL shape, the "uin" key and the ascending order alone. I don't want to add a separate alias or constant just for this.

The integer is inlined into the SQL, so I need to check whether stored rows for other services were written with the old numeric value. If that value differs from Unknown's, existing data may need migrating or the sort will come out empty. Nearby, several files need CategoryRelation pinned to MailClient.Storage.Data, and one needs MailClient.Schedule imported, so the same type reshuffle is probably causing ambiguities elsewhere. A test should insert a ContactIM row with imType set to Unknown and assert that the OtherIM sort orders contacts by that uin, with contacts lacking one sorting as empty.